Saving a carrier that is marked as used but has no slip types displayed is refused with "伝票種別を1つ以上表示してください。", and nothing is stored. Customers need to be able to save that combination, so the save should go through and not be blocked.

Today the carrier save logic sets `used` when `利用運送事業者.表示` is "1". It then collects the displayed slip types, counting them only when `used` is true. If `used` is true and that list is empty, it throws a UserException. The test CarrierUsedWithNoSlipTypeIsRefused pins this behaviour. It ticks the carrier as used, saves with display order 3, and expects three things: the browser stays on 運送事業者Modify.aspx, the message appears, and no 利用運送事業者 row exists. Once the check goes, the save runs its normal delete and rewrite inside `Use`, and that test's assertions become wrong, so I am deleting it.

I am dropping the check itself rather than making it a softer warning. The requirement is that this state is valid, and a warning would still sit in the way. The `UserException` import in that logic file then becomes unused and should go too. The customer organisation logic is also losing its child-unit and same-level-swap guards, so the reorder test name there needs to stop saying "Only". I still need to check how screens that list slip types per carrier behave when a used carrier has none. A positive test should pin down that such a save succeeds and stores the row.